Several test classes repeat the same small helpers. There is more than one copy of the lookup for the cell editor's text box, of the cell-centre point, of the private-field read and of the attribute-pairs formatter. Each copy can drift from the others and hides what the test means. I want each helper to live in one place and be shared across the test classes, with the tests behaving as they do now.

In ProgramTests, one test finds the cell editor's SyntaxEditor with an inline expression: editor.CurrentCellEditor.Controls.OfType(Of SyntaxEditor)().First(). That expression also appears in GridInteractionTests twice and in ProgramCommandsTests, where SyntaxEditor is written fully qualified. DragDropTests has its own private Center helper and reads _selectStartInfo through reflection by hand. GridInteractionTests already has At, whose default part of -1 gives the centre of a cell or header, and Field. HTMLAttributeDialogTests has a private Text function that formats attributes the same way as DragDropTests.Pairs, except that it has no Nothing guard. I put a Friend Shared CellTextOf next to EditorOf in ProgramTests, since that is the existing home for form and editor lookups. I widen At and Field in GridInteractionTests and Pairs in DragDropTests to Friend rather than copying them again.

Edge cases: At with part -1 uses the same integer-halving centre as Center did, so the press points do not change. Pairs returns "" for Nothing where Text would have failed, and the dialog tests never pass Nothing. The existing assertions on cell text, drag results and attribute strings should still pass without any change.